After an asynchronous operation in the main form completes successfully, the view is zoomed to fit everything by calling glControl1.ZoomAll(). That call can run off the UI thread, which risks cross-thread control access errors or unreliable rendering. The zoom should always happen on the UI thread.

Right now a task's ContinueWith checks t.Result and, if it is true, calls glControl1.ZoomAll(). No scheduler is passed, so the continuation runs on TaskScheduler.Current. That is usually the default pool scheduler, which means a WinForms control gets touched from a background thread. The existing comment even admits this. For an OpenGL-backed control this is especially fragile, because the GL context is probably bound to the UI thread.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. That needs System.Threading.Tasks imported, and the comment should be corrected. I prefer this to wrapping the call in glControl1.Invoke, because it keeps the whole continuation, including the Result check, on the UI thread with no extra marshalling. One condition is that FromCurrentSynchronizationContext must be called on the UI thread, where a WindowsFormsSynchronizationContext exists. That is probably true here because this code runs in the form's own handler, but it is worth confirming. A test should assert that ZoomAll runs on the thread that owns glControl1, for example by checking InvokeRequired is false inside the continuation.